The report section classes in the printing model refer to the shared library with a short `Core.` prefix (for the persistence key attribute, `DeviceIndependentUnit` and `Globals.Inches`). Now that the shared library lives under the `BriroZo.Core` namespace, those short names probably no longer resolve from `TorraRa.Model.Printing`, so the sections do not build. The sections need to compile again while keeping their persistence keys and default layout sizes, so that saved report layouts still load and print the same.

`LicensesAffiliationsCertificationsSection` tags itself with `Core.Json.TypePersistenceKey("licensesAffiliationsCertifications")`. Its five layout sizes, `ProfilePhotoWidth`, `ProfilePhotoGap`, `SignatureWidth`, `SignatureHeight` and `InspectorGap`, are typed `Core.DeviceIndependentUnit` and default to `Core.Globals.Inches(...)`. C# resolves a bare `Core` by walking outward from `TorraRa.Model.Printing`. With the library now under `BriroZo`, that lookup probably finds nothing, or finds a different `Core`. The sibling sections (`TableOfContentsSection`, `SummarySection`, `NarrativesSection` and others) have the same problem, so I fix them all the same way.

I could add `using BriroZo.Core;` and drop the prefix. But `Globals` is a clear source of ambiguity: the app has its own `Globals` class, and one other file already needs an alias to choose `BriroZo.Core.Globals`. Writing `BriroZo.Core.` in full at each use is longer, but it binds to exactly one type with no doubt about which `Globals` is meant. It also keeps the edit mechanical.

Nothing about behaviour should move. The persistence key string stays "licensesAffiliationsCertifications", so files that are already saved still map to this type. The sizes keep `[JsonIgnore]` and their defaults of 1.2, 0.15, 2.0, 0.75 and 0.125 inches, so an instance read from JSON still starts at those values. A test should deserialize a report whose JSON carries this key and check two things: that it comes back as this section, and that the five sizes equal the inch defaults. While compiling the other sections, I also need to check that named arguments still match the base signatures. `ProposalSection` probably now passes `isProposal` to `GetAddConflictMessage`.